When the Jobs test suite runs as one full run, the time clock tests are unreliable. Their clock actions sometimes never reach the server within the wait, so they are skipped. Simulated taps and typing should behave as they do on a device, so that these tests pass reliably in a shared run and the skips can be lifted.

Right now AppRun's Type sets the InputView's Text, and Tap calls SendClicked on the IButtonController, both directly on whatever thread the test happens to be on. On a device a tap always runs on the main thread. The async work it starts then resumes there. Driven from a test thread, that work probably continues on pool threads and races with the other tabs' loads, including the local store opened per call. That would explain why the clock tests only fail after other jobs. The fix is to marshal the user's action through Device.BeginInvokeOnMainThread in a public static OnMain, and have Type and Tap go through it. Making it static and public lets the other test files wrap their own command executions, tab switches and connectivity changes the same way.

One edge case is that BeginInvokeOnMainThread does not wait for the action. Callers must therefore poll for the outcome instead of reading state right after a tap. The media and clock tests already wait with Until, WaitForPageAsync or UntilAsync. The clock tests also need to wait for CanExecute before tapping, because the clock's buttons ignore a tap while it is loading. After that, the SharedRunSkip constant can go and the offline queue test can run unskipped. The test to pin this down is that offline test, passing inside a full run.